The release-source parsing code spells out full namespaces for common types all over the place, such as System.Collections.Generic.List and System.Text.RegularExpressions.Regex. It does this even though the same file already uses RegexOptions and Match by their short names. The result is long, noisy lines that are harder to read and review, and the file's style is inconsistent. I want these references written in the short form the rest of the code already uses, with no change in behaviour. Sibling files have the same clutter and should get the same treatment.

The Atlas and Treasury parsers both take and return System.Collections.Generic.List values, and each builds its result list with the same fully qualified name. IsTreasuryAuction calls System.Text.RegularExpressions.Regex.IsMatch. The Istat labour-market parsing spells out the full Regex namespace for every IsMatch, Matches, Replace and Split, and once for RegexOptions.IgnoreCase. Yet in the very same block, lines declare `const RegexOptions options`, iterate with `foreach (Match p ...)`, and pass `RegexOptions.IgnoreCase` without qualification. That tells me the regular-expressions namespace is already in scope for this file. The qualification is pure noise. Nothing about it resolves an ambiguity.

For List I'm less sure where the namespace comes in. It is probably from implicit global usings, or from an explicit using at the top of the file. Another file in the project already declares `List<MarketQuote> q` unqualified inside MarketFeed. So the short name resolves somewhere in this project. I still need to confirm that it resolves in this file too. The build will settle that immediately.

The fix is simply to drop the namespace prefixes and keep every call the same. I'm not going to introduce aliases, extract helpers, or cache compiled Regex instances, even though the repeated patterns invite it. That would change behaviour, or at least allocation and timing characteristics, and this is meant to be a readability pass only. The patterns, options, argument order and control flow all stay as they are. The only difference is how the type names are spelled. The Istat checks remain exactly the same: the datePublished meta match, the h1 quarter match, the seasonal-adjustment filter, the provisional split, and the unemployment-rate extraction. I'm also leaving `MarketFeed.Document(e)` qualified. It refers to a different class, and the qualifier carries meaning there.

The one real risk in shortening names is a collision. If the project defines its own type called List or Regex in a namespace that is in scope, the short name would silently bind to it, or else produce an ambiguity error. The existing unqualified uses of Match, RegexOptions and List elsewhere make this unlikely. I still want a quick search for any project type with those names before I rely on it. An ambiguity would fail the build rather than change behaviour, so compilation is the guard here.

The same cleanup belongs in the neighbouring files. The Data record's Blocks and Receipts parameters use the qualified List type and should use the short form. Inside MarketFeed, several calls are prefixed with the class's own name: StatementLinks, Decision, FromRss, Oil and FromNasdaq. Those prefixes are redundant within the class and can go. In FastReleases, CanadianUrl has a block body that only computes one value and returns it. It reads better as an expression-bodied member producing the same format string. All of these are the same kind of cosmetic tightening, and they should land together so the style stays consistent.

For verification, the point is that nothing observable changes. The project must compile cleanly with no new ambiguity errors. The existing parser tests must pass unchanged: Atlas actuals matching, Treasury auction parsing, and the Istat unemployment extraction including its mismatch and ambiguity exceptions. If there is no test around IsTreasuryAuction, a small one asserting it accepts a USD title like "10-y Note Auction" and rejects other currencies or titles would pin the regex down. Another worth having would check that CanadianUrl still yields the same dated press-release path for a given event time in New York.